Config values with decimals are read using the system's locale. On a machine whose locale uses a decimal comma, entries like "game.delay=1.5", a Vector3 parameter such as "0.5,2,3", or a level's gold/silver time "60.5" do not parse as intended. The config file should always use a dot for decimals so the same file works on every player's machine, and a test should prove this under a comma locale.

Today every float in ConfigManager goes through a plain float.Parse, which uses the current culture. That covers level gold and silver times, the three components of a Vector3 game parameter, and both GetFloatGameParam overloads. The existing comment on the level-time branch already admits that under a decimal-comma locale "1.5" does not parse as 1.5. The fix is to pass CultureInfo.InvariantCulture to each of these parses. I'd rather not touch the thread culture globally, which would affect the whole game. Nor do I want to accept both separators, because the comma already splits Vector3 components. I also need to look over the rest of the project for other float.Parse calls on config values.

The test needs a culture that really uses a comma. I'll clone the invariant culture and set the decimal separator to "," and the group separator to ".". Then I set it as CurrentCulture and restore it in a finally so other tests are unaffected. It should check a plain float game param, a Vector3 with a fractional component, and a level's gold time. Separately, Awake should dispose the file stream even when ReadConfig throws, so the read goes in a try with DisposeFiles in the finally.